Several sign-in flows misbehave. After restarting with "remember me" on, the app reopens at the email screen instead of signing straight in. When a session expires, the sign-in page has no working way back to business selection. A remembered password that the server refuses keeps being reused. The Home button on the Task tab does nothing useful. Each of these should return the user to a sensible page.

At startup, App only opens LoginPage when Preferences holds a non-empty "password". LoginPage, though, keeps the remembered password in SecureStorage. So after a restart the user probably lands on AddEmailPage and has to tap through SelectBusinessPage to LoginPage before the auto sign-in happens. I'll also check SecureStorage in that startup condition, and keep treating an empty value as no password. Everywhere else that resets MainPage to a bare LoginPage or AddEmailPage, including the expired-token paths in the views and view models and the empty-email path in SelectBusinessPage, I'll wrap the page in a NavigationPage. That gives the backlink on LoginPage a stack to go back to SelectBusinessPage. In the service, the two branches that clear Preferences and send the user to AddEmailPage must also remove the SecureStorage password. Otherwise a refused password survives and is retried on every start.

TaskPage's goHome_clicked always calls PopModalAsync. That only works when the page was pushed as a modal. When TaskPage is the shell's own tab, it should go to //HomePage instead, so I'll branch on whether ModalStack contains the page. The tests should pin down several things: a restart with a remembered password reaches HomePage without passing AddEmailPage; after an expiry, backlink reaches SelectBusinessPage; a changed password after a backend restart lands on AddEmailPage with the stored password cleared; and the Task tab's home button returns to HomePage.